The BraroVex tests run against a fake platform stub, not the real Xamarin.Forms Android runtime. So they don't show how navigation and theming behave on a device. We want the tests to start the actual Forms runtime on Android. They should use a self-contained test application that supplies predictable theme values. The back-button navigation test should then still pass under real platform timing.

Right now the test constructor calls `TestPlatform.Init()` and then sets `Application.Current` to a `TestApp`. Both the stub platform and that app probably live in shared test helpers. The fake platform hides behaviour that only appears when Forms is started for real. I'll replace it with `Xamarin.Forms.Forms.Init(new Android.App.Application(), null)`. I'll also declare `TestApp` as a nested class inside the test class. It derives from `Application` and implements both `IBraroVex` and `IDordarioTheme`, returning itself from `GetTheme`. Every theme lookup gives a fixed value: constant `TEXT` and `BACKGROUND` colours, the key back as text, a dark base theme, size 10, opacity 1, and null fonts and images. `CreateInstance` resolves pages by type name through reflection. Tests can then assert on known values without depending on a real theme. Any outside helpers that only served the old stub probably need a look, and may need removing or updating in the other files.

With the real platform, popping a page after `SendBackButtonPressed()` is likely posted to the main looper and is not synchronous. So in the back-button test I'll run `Android.OS.Looper.MainLooper` for a second before checking that `CountPages` dropped from 2 to 1. A second press at the root should still return false. The tests should pin down that ordering and the themed values.